The service-contract and visit handlers for activate, renew, create visit, complete and miss are moving out of the main contracts file into their own homes next to their rules, under new names. The route table still points at the old handler names, so the project will not build. Every route must keep its path and verb and reach the same behaviour, so clients notice nothing.

The map method on ServiceContractsApi wires each contract and visit route to a handler by method group. Five of them are ActivateContractAsync, RenewContractAsync, CreateVisitAsync, CompleteVisitAsync and MissVisitAsync. RenewContractAsync is being deleted from its current partial file, and the other four are relocating the same way. Once that happens, these method groups no longer resolve and the build breaks. The fix is to point the same paths at the handlers' new names: ActivateAsync, RenewContract, CreateVisit, Complete and MissAsync. Every path, verb and route constraint stays the same. I could keep the old names as thin forwarding wrappers, but that leaves two names for one handler in the same partial class, so I retarget the map instead. This matches what the POS and sales-activity route tables are doing with their handlers.

Minimal APIs bind route values by parameter name, as the comment on the from-order route warns. So each moved handler must still take its route value as `id`, or `{id:guid}` will stop binding. I also need to check that RenewContract and CreateVisit, which lack the Async suffix, still return IResult or Task<IResult> as the map expects. A test should hit each of the five routes and confirm it reaches its handler with the right id. For renew, the existing date and status checks should still give the same validation and conflict responses as before.